When the layer selection comes back from the React side, two things go wrong. A failure in any later step of loading a LayerConfiguration silently falls back to reading the payload as a flat layer map. A site entry holding only empty strings yields a SiteModel built from null. Real errors should surface, and an empty site should mean no selected site.

Today the bare catch around the LayerConfiguration handling catches everything. A payload that deserializes fine can still throw in a later step of the try, and we then re-parse it as a Dictionary<string, List<string>> into _selectedLayersFromReact. That hides the real error and leaves a half-applied state. I'm filtering the catch with when (layerConfig == null), so the fallback runs only when deserialization didn't produce a configuration. Once layerConfig is assigned, exceptions propagate instead. I need to check what the caller does with an exception that now escapes, since here it's no longer swallowed. In the sibling view model, the matching change relies on an outer catch.

For the site, ProcessLayerSelection apparently drops empty names, so FirstOrDefault can return null, and we build new SiteModel(null). I'll set SelectedSite to null instead, and make the same change in the other view model. Tests should pin down two things. A configuration whose later step throws must not end up in the flat-map fallback. An all-empty site entry must leave SelectedSite null.